Two tests in the TextDraw test class place fixed-size text with the same seven-step sequence copied inline. The sequence is a press and release at the start point, two moves to the end point, forcing the private caret-blink flag on through reflection, then a press and release at the end point. The copy makes each test harder to read and means any change to how the second press commits has to be made in two places. The tests should state placements by their start and end coordinates, with unchanged behaviour.

Right now both the selection-start test and MostlyVerticalDragSetsTheTextOnAVerticalLine carry an identical inline block. It sends Down and Up at the first point and Move twice to the second point. It then reaches into TextDraw's private `isFlicker` field with NonPublic|Instance binding flags and sets it to true, so the second press counts as committing once the caret is visible. Last it sends Down and Up at the second point. Only the coordinates differ: (10,50)→(110,50) in one test and (40,5)→(45,85) in the other. The reflection line is long and noisy, and it hides the point of each test, which is where the text ends up.

I'll pull the sequence into a private helper next to the existing mouse helpers, taking the TextDraw and the four coordinates, with a doc comment on why the blink flag is set. Taking `td` as a parameter matters because the reflection write needs the instance. Mouse() gets its target elsewhere and does not need it. The helper has to keep the exact order: Down, Up, Move, Move, flag, Down, Up. The doubled Move and the flag set before the second Down are probably what the placement logic relies on, so I won't "tidy" them away. The steps that follow in each test stay where they are and outside the helper, because they differ: the selection-start setup before placement, and the one or two `timer1_Tick` clicks after.

No production code changes. The existing assertions are the check. Both tests should pass unchanged after the refactor, which pins that the helper reproduces the former interaction exactly.